The scalar properties on several entity classes (CashShopStorageItem, CashShopCoinGrant, AssetOperation, AccountExternalLink, JewelBankBalance, GensAbuse, CrywolfData, and others) are plain, non-overridable auto-properties. Navigation properties such as MiniGameRankingEntry.Character are already virtual. These entities should be made overridable like the rest, so that persistence layers that subclass or proxy entities can hook every property, not just the navigations.

In CashShopStorageItem every scalar property (AccountId, AddedAt, GiftMessage, GiftSenderName, Id, IsGift, PriceSequence, ProductSequence) is a non-virtual auto-property. MiniGameRankingEntry shows the inconsistency clearly: its Character and MiniGame navigations are already virtual, but GameInstanceId, Rank, Score and Timestamp are not. A layer that derives from these classes, such as a proxy or a persistence wrapper, can therefore intercept navigations but not plain values. That probably means these newer entities were written by hand, or generated, without following the convention the rest of the model uses.

The smallest fix is to add virtual to each scalar property and keep the types, nullability and the string.Empty initializers as they are. I prefer that to wrapping fields in overrides elsewhere or changing the base design. The same edit applies across the sibling entity files, and probably to others not yet touched. Any existing subclasses in the persistence projects still need a look, to see whether they now want to override these members. A test could use reflection to check that every public property on the entity types is virtual.